The marketplace window's manual processing of Amazon VCS Lite invoices does not work from the Wawi core start. Resolving the Amazon invoice service from the container and asking its VCS Lite creation service to process an invoice number for an account should do two things. It should turn the booking positions into an external Wawi document and return its key. If the Wawi does not hold the Amazon order, it should mark the positions as failed with an error and create nothing, unless the caller asks to ignore errors. Users need this so they can book those invoices by hand.

Today the core start registers many Amazon services, such as the promotions correction wizard and the SKU character repair. I need to check whether anything answers IAmazonInvoiceService. The marketplace window and the sync both go through that contract, with a VcsService and a VcsLiteService, each exposing a CreationService. Without a registration, the manual processing cannot run. So I am adding one service class that works on either table. It is parameterised by table, key column, invoice number column, date, quantity and the gross expression. For VCS Lite it sums item, shipping and gift wrap gross together with their promotions. It also takes the "failed" markers: tVcs uses nFehlerhaft, and tVcsLite uses dFehlgeschlagenUtc. A small AmazonInvoiceService holds the two instances, and WawiKernStartup registers it.

I chose one parameterised class over two near-copies because the two tables differ only in column names and in how failure is stored. The grouping is the same for both: the positions of an account with one identifier (the invoice number, or else the transaction id) make one document. That document becomes a Rechnung.tExternerBeleg, and the positions then keep its key. No file names an error number for a missing order, so I am picking 61510 and writing that choice down on the constant.

The edge case that matters is the missing order. With ignoreErrors false, ProcessInvoices has to return 0, write the failure onto the VCS Lite row with the error code and the position key, and insert no document. With true, the same positions must produce the document and return its key. Afterwards the positions need updating with kExternerBeleg, and that update should be the last statement.

The test runs WawiKernStartup.Run and resolves the service through DiContainer, so it checks the registration too. It fakes the connection so that the VCS Lite position query returns one row and the order lookup returns nothing. The first call must return 0 and leave one failure update with nFehlercode 61510 and Schluessel1 11, and no document insert. The second call, ignoring errors, must return 44 and insert the document with "RE-9", 59.5 and EUR. Its final statement must set kExternerBeleg on Amazon.tVcsLite. A separate sync test in the QuadeDor tests covers the VCS mode path.